In the sales list, a row without a selected product is reported as being deleted but never is, and the totals then go wrong or the screen hangs. Recalculating can also leave stale products behind, and the loaded font can fail later. Blank rows should truly be dropped and the totals should match the list.

When the loop over bs meets a row with no product, the code sets Sistem.hata to say the row is being deleted. It then calls hesapla() and breaks, but the row stays in bs. If this method is hesapla itself, as seems likely, the new pass finds the same row again and recurses with no end. psatis.urunler is also never cleared before the rebuild, so products probably pile up on every pass. I will remove the row from bs, call hesapla() to rebuild on the rows that are left, and return instead of break. Returning right away means the enumeration never goes on over a collection that has just changed, and that call already refreshes the display. I will clear psatis.urunler together with the totals. The sales window probably handles this the same way, and that needs a look.

fontyukle creates its PrivateFontCollection as a local. The returned family is only valid while that collection lives, so I will make the collection a field; the payment and other screens also create it as a local. A test should add a blank row between two real products. It should then check that only the blank row is removed, that the error is shown, and that psatis.urunler and geneltoplam reflect the two products exactly once.